The chain-of-command wrapper for getAllMyRequestCount in DRABETROWorkspace calls helpers with meaningless names like fkg, fkk, fkl and jto. Nobody reading it can tell what each one does. The members should carry names that say their role, with behavior left unchanged.

The wrapper first checks whether any extensions are registered in DRABETROWorkspaceCoCHelper.getAllMyRequestCountList. If none are, it calls the body directly. Otherwise it creates the session-scoped Stack<int> if it is missing and pushes 0. It then dispatches through the helper. In a finally block it pops and clears the stack once the count drops to zero or below. The logic is fine, but fkg is the actual body, fkk and fkl get and set the session stack, and jto is the dispatcher, and none of that shows. I'll rename them to getAllMyRequestCountImpl, getAllMyRequestCountCoCStack, setGetAllMyRequestCountCoCStack, and getAllMyRequestCount on the helper. Renaming is the right fix rather than adding comments, because the names are the problem.

The same renames have to land in the partial class that declares these members, including its header comment. Otherwise the build breaks. The helper's getAllMyRequestCount does not clash with the instance method, because it lives on the nested helper class and takes the instance as an explicit parameter. The session key, the index 1 and the stack semantics stay untouched. A test should pin down that the counts match with no extensions registered and with one registered, and that the session stack is null again after the call.